Converting an API resource to GraphQL inputs crashes when its ApiSecrets list is null. This happens after TransformToUi or ResourceByType, neither of which fills ApiSecrets. A missing list should just stay null in the inputs, as other optional lists already do.

The _ApiResourceInputs constructor calls Select on apiResource.ApiSecrets with no null check. A resource read without secrets, or rebuilt through ResourceByType, has a null ApiSecrets, so ToGraphQLInputs throws from Select. The comment above that line only pushes the burden onto the caller, which is not a real answer. The same unguarded pattern sits in several sibling input constructors: dictionary entries, partition configurations, voucher input parameters, order line items, license history, operation result items, section and posting paragraphs, workflow sequence, and compile result parameters and commodities.

Other lists already use the null-conditional, so I use it here too and across those siblings. A null source list then gives a null input list rather than an empty one, which keeps the existing convention. An empty list still converts to an empty list. I am not inventing a default. I also reword the comments that said these lists must be non-null. Scopes and AllowedAccessTokenSigningAlgorithms stay assigned by reference. A test should call ResourceByType on an API resource, convert the result, and assert that ApiSecrets is null with no exception.